The person selectors each name the column type for their plain data columns differently, even though every one of them just shows a bound field. In the relative/person selector these columns are declared as `bColumn`; elsewhere the same kind of column appears as `bGridColumn`, `Label`, `Text` or `Normal`. This makes the selectors hard to read and compare, and leaves several names for one concept. All selectors should declare these columns through one single, clearly named bound-column type. Each grid should look and behave as before, including the hidden key column that selection depends on.

In this selector the grid setup adds five visible data columns: Adi at 35%, Soyadi at 30%, TCKimlikNo at 20% with the trailing flag false, Numarasi at 20% and SinifAdi at 20%. It then adds a zero-width key column named after `SelectorIDField`, and calls `ApplyColumns`. Every one of these is declared with `bGridColumnType.bColumn`. The neighbouring selectors do the same job with `bGridColumn`, `Label`, `Text` and `Normal`. As far as I can tell, these are all meant to produce the same plain column that is bound to a data field. The enum has probably picked up overlapping names over time, and each selector grabbed whichever one was at hand.

I want to move every such call onto one member, `BoundColumn`, and keep all other arguments exactly as they are. That means the same header resource keys, data fields, unique names, visibility, widths and trailing flags. I considered keeping the old names as aliases next to a new one. That would keep compiling, but the confusion stays, so I would rather change the call sites directly. I am leaving a short comment on each line with the previous member, so anyone comparing behaviour can see what it used to be.

The risky part is the key column. The comment on it says its cell text is the key that gets saved and compared. So whatever `BoundColumn` renders has to be a cell whose text can still be read the way `bColumn` allowed. If the old members were not really identical, for example if `Label` rendered a control rather than plain cell text, the key lookup could quietly break. I still need to check how the grid's column factory handles each of the old members against the new one. I also need to check the zero-width case and the trailing `false` argument, whatever that flag controls.

Other things have to change alongside this. The enum and the code that turns it into grid columns need updating. So do the remaining selectors, and any other page that still uses the old members, which need a search. A test should build the grid of this selector and confirm the columns have the same headers, fields and widths. It should also confirm that a selected row's key is still read from the `SelectorIDField` column and saved and compared correctly.